When no opponent is found before the search time runs out, the duel search keeps going forever instead of giving up, and no game should start. Going back to the main menu also stacks the main page on top of itself instead of returning to the existing screen.

The opponent search loop only exits when avversarioTrovato is true. So even when the timeout flag fineRicercaAvversario is probably set by the search timer, the loop keeps polling. The comment after the loop already assumes a timeout path where _partitaAvversario is null and no game starts, but that path is never reached. I make the loop stop on either condition. I then base the start decision on avversarioTrovato rather than on _partitaAvversario. The flag states the outcome directly, while the field is reset to null inside the loop and is an indirect signal. If a match and the timeout happen together, avversarioTrovato still starts the game.

VisualizzaMenuPrincipale pushes Application.Current.MainPage modally, which puts the root page on top of itself. I instead pop every modal page from the main page's navigation until ModalStack is empty. When the stack is already empty, nothing happens. The startup page probably needs its data reloaded when it reappears, and the ranking page needs its year menu drawn even when built late. Tests should check that a timeout exits without calling DecodificaTracceGioco, and that returning to the menu leaves an empty modal stack.